The Manual script, like several other gameplay scripts, is full of clumsy constructs. It compares a bool against a local `true`, and it resets rotations through throwaway float variables inside scoped blocks that are never read. It also uses redundant Transform casts. This makes the code hard to read and maintain. I want it tidied into plain, idiomatic C# with exactly the same in-game behaviour.

In OnGUI, a local `b` is set to true and `manualQued == b` is then tested. That is just `manualQued`. In setManualingFalse, the script zeroes the x angle of the character's parent and the z angle of the board. Each reset goes through its own braced block with a temp Vector3 and a chained assignment into `angleVert` or `angleHoriz` that nothing reads, and the parent's reset also casts `transform.parent` to Transform. `transform.parent` is already a Transform, and `.transform` on a Transform returns the same object, so the cast and the extra access add nothing. I'll test the bool directly. For the resets, I'll use a single `angles` Vector3: read the parent's eulerAngles, set x to 0, write them back, then reuse the variable for the board's z.

Reassigning eulerAngles from a copied struct is still required, because a Vector3 property can't be changed in place. That keeps the read-modify-write pattern. Rail, object-movement and balance scripts carry the same noise and get matching cleanups, so the style stays consistent. Nothing should change in behaviour. The manual button should still queue only while not already manualing. The "Manual ready" label should still appear while a manual is queued. After setManualingFalse, the parent's x rotation and the board's z rotation should read 0, their other axes should be untouched, vertical balance should be switched off, and manualing should be false. Those are the checks a test should pin down.